When a freeze or stun effect on a unit ends while the unit is still alive, the unit does not always go back to its battle idle action. It can stay stuck in the frozen or stunned action, which makes it unresponsive in battle. The unit should reliably return to idle once the effect that set its action expires.

When the effect ends, the code calls `owner.Target.fsm.SetAction(FSMStateActionTypes.BattleIdleAction)`. It does this only when `mesInfo.actionTypes` is not None and both the owner and its target are alive. If a freeze or stun refuses every other action, the plain call is probably rejected while the unit's current action is still the freeze or stun. Nothing clears that action, so the unit stays locked in it.

I'll use the extra parameters of `SetAction`: `false` for the second one, and for the third a check of whether `fsm.currentState.currentAction.actionType` equals `mesInfo.actionTypes`. I still need to confirm that the third parameter forces the action change. The condition means the override applies only when the current action is the one this effect set. Forcing it unconditionally would be simpler, but it could cut off a different action applied later, such as a second stun that is still running. A test should expire a freeze and check that the unit returns to idle. It should also check that an effect ending while another action type is current does not force an override.